Response wrappers in the BeldaZa protocol API hard-code the literal 99 as the generic error code when they are built from a null base response. The generic error code should be defined in one named place, so its meaning is clear and all responses stay consistent.

Today the constructor of APIGetTK302EthernetConfigurationResponse, like its siblings, passes 99 to the base constructor. It then sets ErrorCode to 99 when baseResponse is null, and otherwise copies the code and description from it. The value is fine, but it is a bare magic number repeated across many response classes: APIGetVATTableResponse, APIFMResponse, the TK302 configuration responses and others. Its meaning lives only in the doc comment, and any change to it means touching every file. I'll refer to GlobalConst.E_GENERIC_ERROR in both the base call and the null fallback. Whether that constant already exists with value 99 or still has to be defined needs a look.

Behaviour must not change. A null baseResponse should still give 99 with an empty description, so the doc comment stays accurate as long as the constant equals 99. The other constructors that hard-code 99 get the same edit so none is missed. A test should build one of these responses from null and assert ErrorCode equals 99 and ErrorDescription is empty. A second test should pass a populated base response and check that both fields are copied.